The grid has three related drawing and scrolling bugs. The protected Dirty property never reports that the cells needed a rebuild, because it answers after Validate has already reset the state. The temporary drawing surface is tied to the main buffer bitmap rather than its own bitmap. And when docked columns or rows fill the visible area, the scroll bars' range shrinks too far, so current scroll positions get pushed below the last valid position. Dirty should report whether a rebuild was needed, and docking should leave positions at the true end of the scrollable range.

Dirty's getter calls Validate first and only then checks whether m_drawState is Scrolled or Empty. The comment says Validate may rebuild the cells and move the state to Changed, so by the time the check runs, the state has probably left those two values and the property reports false exactly when a rebuild happened. I capture the answer before calling Validate and return that, keeping the side effect. A test should read Dirty through reflection after a draw (false), after adding a row (true), and again straight away (false, since the previous read already validated).

In the buffer setup, m_bmpTmp is created but m_grTmp is built with Graphics.FromImage(m_bmpBuffer), so both Graphics objects paint into the same bitmap and the temporary bitmap is never drawn to. The fix is simply to build m_grTmp from m_bmpTmp. I still need to look at the disposal path to make sure nothing relied on the two sharing a bitmap.

The scroll bar setup computes largeChange as Width / DefaultColumnWidth minus m_cDockedCols, clamps only the value written to LargeChange to 1, and then uses the unclamped value in realMaximum = maximum + largeChange - 1. With many docked columns largeChange goes to zero or negative, so realMaximum falls below maximum and the reachable position drops under the last real column. Clamping once with Math.Max(..., 1) and using that single value for both LargeChange and realMaximum keeps them consistent; the vertical path has the same shape with Height, DefaultRowHeight and m_cDockedRows, and gets the same treatment. A test with six columns and twelve rows, scrolled to positions 4 and 10, then docking three columns and eight rows, should see the positions land on maximum: 2 horizontally and 3 vertically.